When an in-app test launches the program under Mono and that program hangs, the test run hangs with it. A hung program should end and fail its test after a bounded wait, so the run finishes and reports the failure.

Right now the InApp helper starts the process with MONO_IOMAP set. It reads stderr asynchronously but reads stdout with a blocking ReadToEnd, then calls WaitForExit with no timeout. If the child never exits, ReadToEnd never returns because the pipe stays open, and the whole test run stalls. Adding a timeout only to WaitForExit would not help, because the blocking stdout read comes first. So stdout has to be read asynchronously like stderr, with both pipes drained in the background.

After that I can call WaitForExit(900000) and Kill the process when it returns false. A plain WaitForExit() after that lets the process finish and the output tasks complete. The killed process then has a nonzero exit code, so the existing assertion fails. Its message becomes out.Result plus err.Result, so whatever the program printed before it hung still shows. No test needs to change; each InApp.Run test, such as the new multi-file and delete tests, benefits.